The channel screen can crash with a null reference when no channel is currently selected: the refresh of the "record channel" checkbox and of the channel and recap tables assumes a current channel exists. Also, the measurement-range column for each row is shown or hidden based on the selected channel's probe code rather than that row's own probe. The screen should refresh cleanly with no selection, and each row should reflect its own probe.

Right now several places in this form dereference VoieEnCours without checking it. The check that forces CHB_enregistrerVoie off when the probe code is 0 reads VoieEnCours.CodeSonde directly. In the loop that fills KTC_voiesRecap and the channel table, the range lookup compares i against VoieEnCours.IndexVoie. Further down, the min/max range text is written only if VoieEnCours.CodeSonde > 0. When no channel is selected, probably at startup or after the list is cleared, any of these throws. The fix is to guard the first two with a null test. For the range lookup, humidity channels still get their range no matter what is selected, and the index match simply stops applying.

The third case is more than a null issue. Inside the per-row loop, the condition should depend on the row being filled, which is voie, and not on the selected channel. So I use voie.CodeSonde there instead of adding another null guard. That also fixes rows getting a range shown or hidden because of whatever channel happens to be selected. A test should refresh the form with VoieEnCours null and expect no exception. It should also check that a row whose own probe code is 0 gets no min/max text, even when the selected channel has a nonzero code.